The project does not compile because this file declares an interface that is already declared, with all the same members, in ICommunicationDiagram.cs. IClassSymbol also cannot take members from other source files. The namespace needs to build with each interface defined once.

The last namespace block in this file declares an interface in pd.PdOOM. ICommunicationDiagram.cs is the copy that actually gets built, and it already carries every member this block lists, down to ExtendedAttributesText. Two non-partial declarations of the same type make the compiler reject the second one, so I have to drop one. I keep the one in ICommunicationDiagram.cs and wrap this block in #if false, with a comment saying where the live copy is. I prefer that to deleting the block or to making both declarations partial. Marking both partial would still fail, because every shared member would be declared twice. This way the text stays readable for comparison while this block is kept out of the build.

IClassSymbol is a different case. Its members (Name, Code and the picture, fill and layout properties) belong here, but other changed files probably add more members to it. That only works if every declaration of the interface is partial, so I need to check that the other declarations carry partial as well. A test can be as simple as the project building cleanly. It should also resolve a member from each declaration of IClassSymbol and a member of the communication-diagram interface through a single type.